Under Mono the main window's top toolbars come out wrong. The strips are flowed into a single row instead of keeping their designed rows, and the print button can end up covering toolbar buttons. Clicking the font name or font size boxes also does nothing, so a size chosen after that click is not applied the way clicking the box should make it apply. The toolbars should keep their designed layout and the box clicks should take effect on Mono as they do on Windows.

Right now the setup code docks tspTop to the top and places btnPrint right after tlsCommon, at tlsCommon's X plus its width and at tspTop's Y. Mono's ToolStripPanel ignores the strips' designer locations. On its first layout it flows every strip into one row and sizes itself to fit that row, so the positions the print button relies on are not the ones that end up on screen. I will suspend layout on tspTop and turn its AutoSize off before docking it. That way the strips keep the designer's rows. I leave the panel's layout off rather than resuming it, because resuming would probably trigger Mono's reflow again.

Mono also never raises Click on a ToolStripComboBox when its box is clicked. Only the hosted ComboBox's own Click fires. So I will hook tsbTextFontNameCmb_Click and tsbTextFontSizeCmb_Click to each item's ComboBox as well. One test should click the size box through its ComboBox, pick an index, and check that every page records the size. Another should check that btnPrint's bounds intersect no visible toolbar item.